Every place in the USB storage code that returns a Win32 status code has to cast a `Win32ErrorCode` member to `Int32` first, for example in `DoIdentifyDevice` and `GetSmartAttribute`. These methods return plain `Int32` results, so the casts are noise and easy to get wrong or leave out. I want the `Win32ErrorCode` values to be usable directly wherever an `Int32` status is expected, with no cast. Every returned code must keep its current numeric value so callers see no change in behaviour.

Today `DoIdentifyDevice` and `GetSmartAttribute` both declare `Int32 rst` and start it at `(Int32)Win32ErrorCode.ERROR_INVALID_PARAMETER`. This is the value returned when an exception happens before any other code is set. They switch it to `(Int32)Win32ErrorCode.ERROR_SUCCESS` only when `CheckEmpty(sptwb.DataBuf)` reports data: either after converting the buffer into `AtaIdentify` or after `ToDriveAttributeValue` refills the caller's list. The explicit cast suggests `Win32ErrorCode` is an enum, so every use needs a conversion. The methods return `Int32`, and the codes are probably compared against raw Win32 results too, so the enum form gives little in exchange for casts everywhere.

I plan to make `Win32ErrorCode` a holder of `Int32` constants instead of an enum, keeping the member names and numeric values the same. Then these assignments can drop the cast. The other choice is to change these methods to return the enum type. That would spread into every caller and into any P/Invoke-facing code that deals in raw integers, so I prefer to keep `Int32` as the currency.

Other files also use `Win32ErrorCode`, so each `(Int32)` cast elsewhere in the project needs updating. I also need to check for uses that only work on an enum: `switch` statements over the type, `ToString()` for logging names, `Enum.IsDefined`, or parameters typed as `Win32ErrorCode`. Those would either stop compiling or change behaviour, for example a log line printing a number instead of a name. A test should pin down that both methods still return the same values as before, namely `ERROR_SUCCESS` when data comes back and `ERROR_INVALID_PARAMETER` on early failure, and that each constant keeps its previous numeric value.